In offline mode, loading the audit trail page on this screen can fail with a cross-thread error when the filter is read, so no records appear. Users need the filtered audit log to load and page normally, because reviewing the audit trail is part of compliance work.

In the offline branch, where LoginInfo.SystemSettings.SysteModel is "离线模式", the page load calls logger.GetLoggerData with page size, page index, viuserid and SqlwhrerInfo. It then sets _page.TooCount and _page.pageNum from the returned count. This load probably runs off the UI thread. SqlwhrerInfo probably builds the where clause from the filter controls, so reading it there touches controls from a worker thread. That would raise the cross-thread exception.

I could run the whole query through Invoke, but that would freeze the UI during the database call. I could read the filter before the background work starts, but that means restructuring the caller. Instead I marshal only the property read with Invoke(new Func<string>(...)) and cast the result to string, so the query itself stays in the background.

If this code is already on the UI thread, Invoke still runs synchronously. It would fail if the handle does not exist yet. The other mode branch probably reads SqlwhrerInfo the same way and still needs a look. A test should run the load from a background thread with a filter set and check that it does not throw, that filtered rows come back, and that the page count is correct.